Screens are identified through two separate name sets, CanvasName and UI_NAME, used inconsistently across the hotfix code. Every show, hide and destroy call, including the announcement and login flow on game entry, should refer to screens through one shared identifier so naming stays consistent.

Right now the game-entry handler destroys the announcement canvas with CanvasName.AnnouncementCanvas before calling OnSDKMessage. When the SDK is not BF, it destroys that canvas again and shows CanvasName.LoginCanvas. Other screens do the same through UI_NAME, for example RoleInfoCanvas, SceneTranslateCanvas and SceneLoadingCanvas. Having two names for one concept invites drift, because a canvas can be added to one set and missed in the other. I am standardising on UIType and switching every call site over, not just aliasing one set to the other, so only one source remains.

In this handler I change only the identifiers. Call order, the BF condition and the repeated destroy stay exactly as they are. UIType probably has to carry every member either old set provided. I still need to check that, and also whether anything else references CanvasName or UI_NAME before they can go. A test should check that entering the game on a non-BF SDK removes the announcement canvas and shows the login canvas.